The serial reply assembly code in the device service names its scratch array `defBuffku` in each branch that joins the accumulated buffer with an incoming chunk. The name is unclear and tells a reader nothing about what the array holds. A sibling device class has the same code with the same name, and the bill validator factory has a similar misspelled local. We want these locals to have plain, descriptive names so the buffering logic reads clearly. Behaviour must stay exactly the same.

In the message handling method, three branches each allocate a new array sized to the current buffer plus some or all of the incoming message. Each copies both into it and reassigns `buffer`. When an STX appears after index 0 (`inSTX > 0`), only the first `inSTX` bytes are appended and the rest goes to `temp`. When the chunk ends in ETX, in CR LF, or is a lone LF, the whole message is appended and `complete` is set. Any other chunk is appended whole. In all three the temporary is called `defBuffku`, and it is unclear what that name means. The array just holds the joined result, so I'll call it `joined`. That is short and says what the array is.

The code itself suggests a bigger option: pull the repeated allocate-copy-copy-assign pattern into a helper, since it appears three times here and three more times in the sibling file. I'm holding back from that. This is meant to be a pure rename with no change to control flow. Each variable is block-scoped, so reusing one name per branch is legal and keeps the edit mechanical. The same rename goes into the sibling device file, which has identical branches. While I'm at it, I'll fix `newBillValidogy` to `newBillValidator` in the bill validator factory.

There are no edge cases to weigh, because every comparison, offset and length stays as it is. The only real risk is a missed reference or a typo inside a `BlockCopy` argument, and the compiler would catch both. If reply assembly tests exist, they should keep passing unchanged. Useful cases: a chunk with STX mid-stream, a chunk ending in CR LF, and a middle chunk, each checking the final buffer contents.